Several public names carry spelling mistakes, such as MinimunRate on the upgrade data, CriticalPerent, GetDemage and mRankeRefreshState. They make the code harder to search and read. Correct these spellings everywhere they are used, including the tab tests, with no change in behaviour.

The upgrade data type exposes a float field spelled MinimunRate. The data file loader fills it, the copy step in UpgradeData carries it over, DataManager compares against it when lowering Rate after a success, and UpgradePopup uses it both for the displayed rate and for clamping before the roll. Other misspellings sit next to it: CriticalPerent, GetDemage, mRankRefesh, mRankeRefreshState, GetDecdoDataCount, RefeshCountInfo, SaveListStrinbBuilder and the delrayTime parameter. I'm renaming each symbol straight across instead of adding aliases. These are plain fields, properties, methods and a parameter, so an alias would only keep the wrong spelling alive.

Every reference has to change in the same step or the build breaks. That includes the TabTests cases that set bonus.MinimunRate to 0 and then 1 to check the failed roll and the clamp. Those tests keep their assertions: 95 stones, 900 gold and a Rate of 0.95. They should pass unchanged, and that confirms the behaviour is the same. I still need to search the remaining callers, such as the training buttons that get RefreshCountInfo, for any missed references.